Two names in the InterLayer code mislead readers. The handler attached to the assembly-resolve event calls a method called SQLitePlatformSpecificResolve, but that method checks for and loads SharpSvn assemblies, not SQLite ones. In the list-loading routine, a Stopwatch that times the load is held in a variable called `delay`, which suggests a pause rather than a measurement. Both names should say what the code does, so the next maintainer doesn't go looking for SQLite resolution logic or a deliberate wait. Behaviour must stay exactly the same.

The resolve helper is a private static method. It takes the sender, the ResolveEventArgs and an int version, and its body checks whether `args.Name` contains "SharpSvn". Its name says SQLite, probably left over from a similar SQLite-resolving pattern. That clash with the body is confusing, especially since the same file also really does work with SQLite in `LoadFromSqLite`. Its one caller here is `currentDomain_AssemblyResolve`, which passes `_svnVersion`. Being private, the method can only be called from within its own type, so I'll still search the type for any other call before renaming. Naming it after SharpSvn keeps the "PlatformSpecificResolve" suffix so the intent stays recognisable.

In the loading routine, `delay` is a Stopwatch. It is started after `LoadingListStarted` is raised and stopped once the XML or SQLite load finishes. Its Elapsed value then goes to `LoadingListFinished` and into the trace line. Calling it `delay` suggests a wait is being introduced. `stopwatch` is plain and matches the type. A name like `elapsed` would clash in meaning with the `.Elapsed` property it reads. Every use of the local sits inside this one method, so all of them have to be renamed together, or it won't compile.

Nothing observable changes. The event arguments, the trace message text and its "g" format, and the version passed to the resolver all stay the same. A test doesn't need much: the build should succeed, and the existing loading and SharpSvn resolution should behave as before. Ideally that means a check that LoadingListFinished still receives a non-negative elapsed time.